All six track scenes are built the same way: a flat loop with banked edges, spawn points, a finish trigger, and an ocean below. Nothing kills a ski that flies over the outer rim, so on Infinity and OvalUp a rider who leaves the track just falls through the air. Until the air timer ends it, the race is stuck. Infinity should have an ice surface under the loop and OvalUp a death zone under it, so that a ski going over the rim dies within a couple of seconds of leaving the ground.

Today the scene-building method takes no argument. It always builds the same placeholder loop, trigger boxes and Ocean at y = -10, so it cannot make one track differ from another. The registration code hands the same Build to every name in kNames. The current test only proves that ice or a death trigger works when a box is dropped right ahead of the ski by hand. A real fall off the rim lands on nothing. To give each track its own hazard, Build needs the track name, and registration has to pass it through a closure per track. That keeps every scene built from one method and avoids a separate builder for each track.

Under the loop I'll place one large box, 1200 by 10 by 1200, centred at y = -10. That puts its top 5 units under the track's bottom, and it is wide enough to catch any arc from the rim. For Infinity it is a solid BoxCollider on the "Ice" layer, since the game probably kills a ski that touches ice. For OvalUp it goes through the existing Trigger helper, built from Item and ItemTrigger with type kDeath, placed at the origin with the box offset down. The other four tracks stay as they are. I'll also update the class summary to mention both hazards.

The test should drive the real situation, not a placed box. For races 3 and 5 it resets the Host, registers again, starts the race and holds Horizontal at -1 until the ski leaves over the rim. It then asserts that death comes within 10 seconds, and between 0.5 and 2 seconds after the ski last left the ground. The lower bound shows the ski really fell. The upper bound shows the hazard killed it before the air timer did.